The XNL device code is full of bare magic numbers. Timer durations of 250, 500 and 7000 ms are passed straight into xnl_schedule_timer. The header length of 12 is hard-coded in the parser and in the header serializer, the received-message size array is sized with a literal 5, and "no payload" is written as a plain 0. Nothing explains what these values mean, and the same number has to be edited in several places to change it. I want every one of them to come from a single named definition. Behaviour must stay exactly the same.

Today the XNL state machine schedules its timers with literal durations. The master status query timer gets 500 both in the init path and in the timer-expiry retry path. The message-parse-complete timer gets 250, the enumeration-complete timer gets 7000 in two places (the auth key path and the reauthentication path), and the ACK timer is rescheduled with 500. The data-message parser starts payload_index at 12, with only a comment saying this is the XNL header length. The ACK opcode check compares payload_size against 0. In a sibling file, the header's ToByteArray allocates 12 bytes, and received_message_size is sized to 5 elements with a comment saying "up to five received messages."

The trouble is not wrong behaviour but duplication and opacity. The master query delay of 500 appears twice and so does the enum delay of 7000, so tuning one means hunting for all copies. The header size of 12 lives both in the parser and the serializer, and if they ever disagree the framing breaks silently. The ACK timer also happens to use 500, the same number as the master query timer, but these are unrelated values. With bare literals there is nothing to tell them apart.

The timer identifiers already live on xnl_config (XNL_MSG_ACK_TIMER and the rest). So the natural home for each duration is right next to its timer id, named after it with a _VALUE suffix, such as XNL_DEVICE_MASTER_STATUS_QUERY_TIMER_VALUE. That keeps id and duration together for anyone reading the config. Structural protocol constants are different: header size, the no-payload marker and the maximum number of buffered messages describe the device and protocol rather than configurable timing. They belong on xnl_device, where the other protocol constants such as XNL_DATA_MSG_REPLY already sit, and the other file references them as xnl_device.XNL_HEADER_SIZE and xnl_device.MAX_EXPECTED_NUMBER_OF_MESSAGES. I could have made the timer durations settable at runtime, but that widens the change beyond a pure refactor.

The values must match the literals exactly: 250, 500, 500 and 7000 ms for the timers, 12 for the header, 0 for no payload and 5 for the message count. Types matter too. payload_index is a ushort and payload_size is compared against the no-payload value, so the constants should be declared with types that avoid implicit-conversion errors in C#. They are probably const, since a const of compatible type assigned to ushort compiles cleanly. The array size constant needs to be an integer constant usable from the other class, so it must be public, or at least internal.

The constants on xnl_config and xnl_device need defining, and those files change too. I should also search for any remaining literal 12 used as a header offset, and for other timer scheduling calls elsewhere that pass raw numbers, so the cleanup is consistent. Whether any code indexes received_message_size with a hard-coded 5 still needs a look.

For tests, a refactor like this should be pinned by behaviour. A test should assert that each _VALUE constant equals the previous literal, and that the serialized header from ToByteArray is exactly XNL_HEADER_SIZE bytes. It should also check that parsing a data message places the first payload byte at offset 12, and that a zero-length ACK reply from the master still clears a pending ACK. A scheduler stub can record the durations passed to xnl_schedule_timer across init, auth and retry paths and compare them with the constants.